The attendance-detail screen asks for the wrong database type. It requests MsSql when it resolves the name-list parent test, when it builds the display table for attendance details, and when it looks up the data unit name for the default export file name. The settings connection string is being standardised on SQLite across the application. This screen should read the same data through SQLite so it loads and exports correctly, in line with the other screens.

In the loading-ring worker, this file calls DataunitEntity.GetNamelistParentIDForCorrectData with BaseDAO.DBType.MsSql. It then passes MsSql twice to DisplayDtCreatorIF.CreateDisplayAttendanceDetailDt, once for each connectionString argument. The save handler also passes MsSql to DataunitEntity.GetDataunitName before Normalization.ToSafetyName builds the suggested file name. Other screens pass a mix of enum members for the same lookups: DataUnit, MSSQLSERVER, MSSQL2012 and PostgreSQL. Those are being moved to DBType.SQLite, so this screen should use that member too. Otherwise the DAO layer probably builds a provider for a database the connection string does not point at.

I am switching every DBType argument in this file to SQLite rather than threading a configured type through. The other call sites hard-code the member in the same way, and this keeps the change mechanical. The display table takes two connection/type pairs, and both get SQLite because both currently reuse the same connectionString. It still needs a look whether anything inside CreateDisplayAttendanceDetailDt or the DAO relies on MsSql-specific SQL. A test should open the attendance-detail screen against a SQLite data folder and check that displayDt fills. It should also check that the export dialog suggests a name built from the data unit name, with unsafe characters normalised.